The sample fax programs sit in folders with numeric prefixes such as 005_TestSendFax, with each project tucked one level deeper under a src folder. The prefixes add nothing: the numbering has gaps, and the folder name never matches the program name. The result is awkward to browse and build. Each program should live in a folder named exactly after the program, with its project and build output directly inside. The end-to-end tests that run the built executables under mono must keep finding them and keep passing after the move.

The tests in ProgramsTests start each sample program as a user would, through mono, and check what it prints. The private static Run helper takes a folder name like "005_TestSendFax". It builds the executable path from FaxServer.Root, that folder, a "src" segment, "bin", FaxServer.Configuration and "net48". For the file name it slices off the first four characters of the folder, `folder[4..]`, to get "TestSendFax.exe". So the helper depends on two things at once: a three-digit prefix plus underscore, and the extra src level.

The folders are being restructured so that each program's directory carries the program name and holds the project itself, not a src subfolder. After that, the old path points nowhere and every test in the class fails at process start. The slice also stops making sense, because there is no prefix left to strip. Blindly applying `[4..]` to "TestSendFax" would produce "SendFax.exe", which is wrong.

I could keep the slicing and just drop the src segment. That would still force callers to pass a prefixed name that no longer exists on disk. I prefer to rename the parameter from folder to program and treat the argument as a single name. That name is both the directory under FaxServer.Root and the executable's base name, so the path becomes Root, program, bin, configuration, net48, then program plus ".exe". A single source of truth removes the coupling between folder naming and output naming. The path still assumes the assembly name equals the folder name. I need to check that each project file either leaves AssemblyName at its default or sets it to match. Otherwise the output would be named differently and the tests would fail for a reason unrelated to the programs.

Every call site then needs the bare names. Send uses "TestSendFax". The query, kill and resend facts use "TestQueryFax", "TestKillFax" and "TestResendFax". The two theories, ArgumentsAreChecked and AWrongPasswordPrintsTheServiceFault, pass their program name through InlineData, so those eight rows each need updating. The expected strings, such as "Usage : KillFax" and the "Kill Fax Exception: " prefixes, describe program output and stay as they are. So do all the arguments: the account switches, "/d:5551234", "/A:ACC1", the user codes and the file list from server.Files.

Outside this file, the directory moves themselves have to happen. I also have to look at anything else that refers to the old paths. That probably includes the solution file, any project references between the samples and a shared library, and whatever builds the programs before the tests run. FaxServer.Root probably still resolves to the parent that contains the program folders, but I should confirm it does not bake in the old layout. The build configuration and the net48 target folder are unchanged, so the bin layout under each project should match what Run expects.

No new test is needed. The existing suite already pins the behaviour that matters. Each program must be found at its new location and launched, must print its usage line when arguments are missing, must report a service fault when the password is wrong, and must carry a fax through send, query, kill and resend against the fixture server. If any folder, project or assembly name is off, the process start fails or the output is empty, and the relevant assertions catch it straight away.